Three behaviours in the Aquarius helpers are unreliable and need tests that pin them down. An alarm callback that schedules the next alarm loses it, so repeating alarms cannot be chained. A TCP client keeps reporting itself connected after the peer closes the link. A UDP or TCP client that disconnects and reconnects while a receive callback is still running ends up with two receive loops, so data can be handled twice or concurrently. All three should be fixed, and the tests should prove it without relying on luck.

Today the alarm receiver calls OnAlarm and only afterwards calls Cancel, which clears OnAlarm. A callback that calls AppAlarm.Set therefore has its new handler wiped as soon as it returns. The receiver should take a copy of the handler, cancel, and then invoke the copy. The test keeps the existing single-fire check and adds a one-second alarm whose callback sets another one-second alarm. After about 2.6 seconds, the last recorded call must be "next Parking_Assistant", which proves the chained alarm fired with the action name passed through.

In the network client, the Receiving loop runs while Connected is true, and Connect starts a fresh thread whenever a callback was given. If Disconnect and Connect happen while an old loop is still inside a callback, Connected is true again when that callback returns, so the old loop keeps going next to the new one. I would keep the current thread in a field and have each loop also require that it is still the thread Connect last started. Adding a stop flag would not work here, because the reconnect clears it before the old loop checks it. For TCP, a socket that polls readable but has nothing available means the peer closed, so the loop should call Disconnect. Probably Connected then goes false on its own.

The UDP test has to show that exactly one loop remains, and timing alone cannot show that. I block the callback on "hold", then disconnect and reconnect, then release it. Next I block on "wait" and send "next". If a second loop existed, it would pick up "next" while the first is still blocked. After a short pause, "next" must be absent, and it must arrive once "wait" is released. The TCP test waits for Connected to turn false after the peer side is disposed, before the existing Disconnect call.

Other fixes belong with this work: the service should remove its location listeners on destroy, AppAlarm should unregister an earlier receiver before disposing it, and the audio player should catch any preparation failure, not just IOException.